The test for GroupFor, which checks that sessions land in Today, Yesterday, This week or Earlier, is not reliable. It passes only on machines whose local time zone sits at or near UTC. GroupFor groups by the local calendar day, but the test's sample times are all fixed at UTC. On a machine well away from UTC, those times fall on a different local day, such as 01:00 becoming the previous evening, and the test fails. The grouping logic itself is fine. The test should give the same result in any time zone.

GroupFor compares local calendar dates, and the test builds every instant with a zero offset: "now" at 14:00 on 26 July, a Today case at 01:00 that day, a Yesterday case at 23:59 on 25 July, and cases on 21 and 12 July. A comment even admits the expected groups assume the machine's offset does not move these instants onto another day. That assumption breaks easily. West of UTC, 01:00Z on the 26th is still the 25th locally, so the Today assertion fails. Far enough east, 23:59Z on the 25th is already the 26th locally, so the Yesterday assertion fails. The bug is in the test, not in GroupFor.

I could make GroupFor take a time zone, or compare in UTC, but local-day grouping is the intended behaviour for a user's session list. Changing production code to suit a test is the wrong direction. Skipping the test off-UTC would hide the coverage. Instead I read the local offset with TimeZoneInfo.Local.GetUtcOffset for 26 July 2026 and stamp "now", the At helper and every literal instant with it. Each wall-clock time then converts back to exactly the day it names, on any machine. I'll move the comment so it explains why the local offset is used.

One edge case remains. I take a single offset, the one for 26 July, and apply it to dates back to 12 July. If a zone changed its offset inside that span, the earlier instants could shift by an hour. Their hours are 10:00 and 23:59, though, and one hour of drift would only push 23:59 past midnight. That hazard is narrow and belongs to a transition within a few days of the 25th. Apart from the offset, the test keeps the same expectations: 5 days back is This week, and 14 days back is Earlier.